The per-session store leaks values between users. Its cache entries are keyed by session, but the application-level fallback uses the bare key. So when one session's cached value expires or is missing, it can pick up whatever another session last wrote under that name. Clearing a session also leaves its fallback values and its tracking entries behind. Each session should only ever see its own values, and clearing a session should remove everything it stored.

The indexer's getter reads the Cache under the composite key SessionID + "~" + key. If that misses, it falls back to HttpContext.Current.Application[key], copies the value back into the Cache, and returns it. The setter writes Cache and the tracking dictionary under the composite key but writes Application under the plain key. Application is shared by every user, so the last session to set a name wins. Any other session whose cache entry has expired then gets that foreign value restored into its own cache. The cleanup loop walks the keys of t, matches the sbSessionID + "~" prefix, and removes only the Cache entry. The Application copies, and the entries in the collection itself, stay behind.

The fix is to use the same composite key for Application everywhere the getter and setter touch it, so the fallback stays per session. I could drop the Application fallback entirely. But it is probably there to survive cache eviction, so I'll keep it and scope it instead. In cleanup, for each matching key I also remove it from Application and from Dictionary. Since t is probably a snapshot of the keys, that should be fine, but I need to confirm t isn't a live view of Dictionary, or removing entries while indexing will skip items. A test should set a key in two sessions and check that each one reads back its own value after its cache entry is dropped. It should also check that after cleanup, neither Cache, Application nor the dictionary still holds that session's keys.